In 全屏 mode, the 4-way pattern is marked finished only when the last bullet's position leaves the Chk500 bounds. If that last bullet retires some other way while still inside the bounds, the pattern never ends. It should also end once that bullet has retired.

chkIsOver_全屏 looks only at the final bullet of row 3, RealPos1[3, BCount - 1]. A position whose X is 9999 is skipped, probably meaning the bullet has not been placed yet. Otherwise IsOver is set only when AldeRen.IsOutScr.Chk500 reports that position as out of bounds. The per-bullet flag isOver1 already tracks retirement, probably set in chkIsOver1_全屏. When that bullet is retired while still inside the Chk500 area, its position never crosses the bounds, so IsOver stays false and the pattern hangs.

I am adding isOver1[3, BCount - 1] as an OR next to the Chk500 test instead of changing how positions are updated, because the flag already exists and means exactly "this bullet is done". I am keeping the 9999 guard ahead of it, so a bullet that is not yet placed still never ends the pattern. A test should retire the final bullet inside the bounds and check that IsOver becomes true. It should also check that a 9999 position still leaves IsOver false.